Several names in the transfer processors are misleading. A loop variable holding a whole event status request is called `reid`. A synchronous cleaning method ends in "Async". A constructor parameter is called `statusReporter` although its type is `IStatusTracker`. These should be renamed to match what they are, so readers are not misled.

In the status request processor, the inner loop walks `statusRequest.Reids` and names each `EventStatusRequest` element `reid`. Because of that, the download call reads `reid.Reid` and `reid.StatusFilePath`, which suggests the variable is an identifier when it is really the request object. I'll call it `eventStatusRequest`. The collection property `Reids` probably belongs to the request model, so I leave it alone to keep the change small. Behaviour doesn't change, since the same values are passed to `DownloadEventStatusFileAsync`.

The same cleanup covers the neighbouring files. `RemoveUnrelatedDataAsync` returns void and runs synchronously; the caller's comment even relies on that. So it becomes `RemoveUnrelatedData` in the interface, the implementation, the caller in the USB content processor, and the firmware test. In that processor I also rename `statusReporter` to `statusTracker` in the parameter, the assignment and the XML doc. No new test is needed. The existing firmware test should still compile and pass after the rename.